Restoring a saved game and loading custom survivors both rebuild an agent's personal data from a database row: gender, age group, age, wealth, sexuality, education, appearance and the four base attributes. Each loader has its own copy of that code. In the custom-survivor loader it includes a private demographic lookup, and the ordering quirk that the saved age must come after the age group is documented separately in both places. The two copies can drift apart. Agents and custom survivors should be restored by one shared routine, so the ordering rule and the column handling live in a single place.

Right now LoadCustomAgent in this data loader reads each demographic column by hand through a private generic GetDemographic<T>. That helper finds the template whose Id matches the row's integer column. The loader then sets gender with SetGender and assigns AgeGroup, followed by Age, because the AgeGroup setter rolls a fresh age. After that come Wealth, Sexuality, Education and Appearance. Vigor, acuity, wits and grit are set one by one through SetBaseVawg. DataManager's save loader does the same thing for the agents table with its own LoadedDemographic<T>, and it carries the same ordering comment.

The fix is to move that shared block into DataManager as two public static methods, LoadDemographics and LoadBaseVawg. Each takes the PersonalData and the DataRow, and LoadDemographics also takes the AgentTemplateManager. The doc comment says the methods apply to rows of either agents or custom_agents, and it keeps the note about age coming after the age group. That way the ordering rule only has to be right once. I could have kept GetDemographic and exposed it instead, but then both callers would still list seven assignments each. Moving the whole block removes the duplication that actually matters. Once this is done, GetDemographic and the Demographics using directive in this file are no longer needed, and the doc comment on LoadCustomAgent loses its age remark because that detail now lives in the helper.

Occupation and prejudice handling stays where it is in each caller. The two differ: the custom loader branches on a null occupation_source, while the save loader matches on both Id and CustomSourceFile. They also check for a missing prejudice in different ways. So only the part that really is identical moves. One thing I need to check is that LoadedDemographic behaves like the old GetDemographic: a lookup by Id via GetDemographic<T> and First. If it behaves differently, for example if it caches or tolerates a missing Id, custom agents would load differently than before. The call order does not change in the custom loader, because demographics and base VAWG already ran before and after occupation as separate blocks, not interleaved.

For testing, I want a round trip for a custom agent whose saved age differs from what its age group would roll. That would pin down that Age survives loading. The test should also confirm that every demographic and all four VAWG values match the stored row. A matching check on a restored save agent would show that both paths still agree.